The function-code-to-name table in FunctionClass is named GetFunctionName, so it reads like a method. In fact it is a dictionary that callers index or query with TryGetValue. Anyone reading the key-assignment pages reasonably expects a call, then finds indexer brackets, and the surrounding comments inherit the confusing wording. I want the table renamed so its name describes a collection of names keyed by function code. Every page that sets or displays key tooltips should use the new name, and the comments should match. Tooltip behaviour must stay exactly the same.

In this file, three handlers run after Device_SDK.SetKeyFunction succeeds. Each one records the code in the profile's KeyTable, tints Applybtn, and sets its tooltip from the table by indexing with the code. The first handler gets that code by parsing a RadioButton's hex Tag. The table is GetFunctionName. Other pages use the same table with TryGetValue, so it is a dictionary keyed by function code, not a method. The verb-style name is the whole problem: the comments here have to explain that the code is "the index into" it, which shows how misleading it is.

I am doing a straight rename to FunctionNames. One alternative would be to make GetFunctionName a real method that wraps the lookup. That would change call shapes everywhere, and it would tempt me to change the missing-key behaviour at the same time. I want this to be a pure rename: the indexer still throws for an unknown code, as the comments here already warn, and the TryGetValue paths on the display pages keep their fallback. Any change to lookup semantics belongs in a separate piece of work. In this file I update the three tooltip assignments and the two comments that mention the old name, so the docs stay accurate.

The declaration in FunctionClass must change with the call sites. The other pages that assign or display tooltips need the same edit, including one comment that mentions the name without using it in code. Every other reference in the project still needs a look; the build will flag any I miss. Nothing about the data or key codes changes. To check the work: the project compiles, no reference to the old name remains, and assigning a function that has a table entry produces the same tooltip text as before on each key-setting page.